The review steps for the Bamboohush shore voyage and the Lagoonveil shared return loop lean on nested helpers whose names say nothing: a friend-recovery lookup, a per-frame callback passed to every travel and regroup leg, and the object that accepts the live missions. Anyone reading or debugging these steps has to open each helper to learn what it does. The helpers should carry names that say their purpose, so the flow reads on its own. Behaviour has to stay exactly the same, since the mission counts and the timing of these walks are checked by the review.

Two hand-written step machines inside HavenOccasionsReview depend on helpers with opaque names. The shore voyage builds a `HavenOccasionsReview.pu` in its first state. It maps Tide and Violet to their recovery controllers through `hdx.foy`. Every `TravelBamboohushLeg` and `RegroupBamboohushVoyage` call gets `hdx.foz` as its per-frame callback, and `hdx.foz()` also runs on each frame of the wait while `CompletedCount < 9`. The Lagoonveil return builds a `HavenOccasionsReview.pw`, stores the review in `fpb`, and accepts missions with `fpd(6)` and `fpd(7)`. It passes `fpc` as the travel callback and calls it in the wait loop that runs while `CompletedCount < 8`.

None of this is broken. The cost is readability. The names are unclear, so nobody can tell from the call site which mission a callback reacts to, or what `fpd` does with the number. That matters here because these steps are where a failing review gets diagnosed.

My plan is to rename rather than comment. A comment beside each call site would have to be repeated at every leg and would drift from the code. A name travels with every use. I'm picking names that describe each member's role:
- `pu` becomes `CommunityFriendJournal`, and `foy` becomes `RecoveryOf`, because it turns a `HavenFriend` into its `DragonetteRecoveryController`.
- `foz` and `fpc` become `HideJournalAfterNinthMission` and `HideJournalAfterSixthMission`.
- `pw` becomes `LiveMissionFlow`, `fpb` becomes `review`, and `fpd` becomes `AcceptLiveMission`.

Before I commit to the two "Hide…" names, I still need to check them against the method bodies. They must say what each callback really does and which mission threshold it keys on. The sixth/ninth split should match the scope each one serves, not the `< 8` and `< 9` loop bounds.

The declarations of these nested types and members probably live in another partial file of HavenOccasionsReview, so they have to be renamed there in the same step. Otherwise nothing compiles. `foy` is used as a method group in `Select`, and the callbacks are passed as delegates, so the new members must keep their exact signatures. I also need to search the project for any other users of `pu`, `pw` or their members, including any string or reflection lookup by name. A missed reference of that kind would only fail at run time. Other obscure names in the same class, such as the generic `ab`, the struct `of`, `qk` and the `tw` enumerator, are not part of this pass. Local fields like `hdx`, `hdu`, `hdv` and `scope` keep their names, so the state machines' control flow stays untouched.

Edge cases are about keeping behaviour fixed:
- The shore-only scope still skips the eight-receipt precondition.
- The wait loops keep their `< 9` and `< 8` bounds and `realtimeSinceStartup` deadlines.
- `AcceptLiveMission` is called with the same 6 and 7 arguments, in the same states.
- The travel legs keep their labels and their 0.25, 0.3 and 0.4 tolerances.

For testing, the main guard is that the project builds and the existing review runs still pass unchanged. I'd want the Lagoonveil return to still require six completed experiences with two friends in the voyage, and to reach eight before its deadline. The shore voyage should still reach nine. Both runs should end with both friends following the player.